The generated authorization attributes for the ETL9001 business objects name the same four kinds of rights in different ways. Some entities use Portuguese names (Alterar, Inserir or Incluir, Excluir, Consultar), and others use long forms such as UpdateCustomAuthorizationType. The LorsanexXmlComprasDadosNfe entity uses the Portuguese set. Every entity should express its update, insert, delete and query checks with one shared vocabulary: Update, Insert, Delete and Query on AuthorizationType. This makes the checks easier to read, easier to compare across entities, and keeps them consistent with the shared tools library.

This entity has four authorization checks. Each one ends in a single call to BeltaroAutorization.ValidateAuthorization, which takes three things: an AuthorizationType member, the resource key string "Beltaro.ETL9001.BO.LjEtlLorsanexXmlComprasDadosNfe.LorsanexXmlComprasDadosNfe", and a header collection. The headers come from ServiceHelper.GetHttpHeaders() when _domainService is null and from _domainService.Headers otherwise. The only thing that differs between the four checks is the kind of right, and today those kinds are named Alterar, Inserir, Excluir and Consultar.

The problem is naming drift across entities, not behaviour. The LojaStatusConserto entity uses Incluir where this one uses Inserir. The LojaCompras classes use UpdateCustomAuthorizationType and its siblings. All of them are moving to Update, Insert, Delete and Query. Probably those four members now exist on Beltaro.Tools.AuthorizationType as the common names. Whether the old Portuguese and "CustomAuthorizationType" members stay as aliases or go away still needs a look in the tools project. If they go away, every file still using them stops compiling, so the remaining entities have to be swept as well.

My approach is the smallest possible edit: swap each enum member for its English counterpart and touch nothing else. The mapping is one-to-one. Alterar becomes Update, Inserir becomes Insert, Excluir becomes Delete, and Consultar becomes Query. I could also reach for the shared "Beltaro.ETL9001.BO" key that the other entities pass, since that would make the files look even more alike. I am not doing that. The key almost certainly decides which permission record gets looked up, so changing it here would alter who is allowed to do what. That is a separate decision from a rename.

For edge cases, the caching rule stays as it is. Authorize still overwrites _domainService, even with null, and the header fallback still works the same way. What I need to be sure of is that each new member carries the meaning the old one had. If the enum's underlying values, or how BeltaroAutorization maps a member to a permission, differ between the old and new names, this rename could shift a check onto the wrong right. I want to confirm that in the enum definition before trusting it. The inline comments in this file still say "Inserir rights", "Excluir rights" and "Consultar rights". They stay accurate as descriptions, but they could be reworded to match if I want the file fully consistent.

Beyond this file, the same substitution is needed in every entity that still references the old members. That includes the Incluir variant and the LojaCompras "CustomAuthorizationType" names. It also includes any hand-written code or templates that generate these attribute classes. If a generator is left unchanged, it will reintroduce the Portuguese names on the next run.

A test should cover each of the four attributes. It should check that the call to ValidateAuthorization receives the expected type: Update for the update check, Insert for insert, Delete for delete and Query for query. It should also check that the resource key string is unchanged. Finally, it should cover both header paths: the domain service's Headers when one is supplied through the context, and the HTTP headers when the context yields none.